When a ray is recycled to the cache without ever being released, its reset fails because there is no sub-effect list to clear. Also, hit effects spawned on enemies are never tracked, so recycling leaves them behind. Both should be cleaned up on reset.

Right now m_TempSubEffects is only created inside Release, and OnReset2Cache clears it. A ray that goes back to the cache without Release having run has a null list, so the reset probably throws. Separately, when the ray hits an enemy, it creates subEfffect, parents it to the enemy and zeroes its local position, but never records it. Whatever OnReset2Cache does with the list, those hit effects are probably never part of it. I still need to check exactly how they are disposed.

I want to initialise the list at the field declaration instead of adding a null check in OnReset2Cache. That way every ray owns a list from construction, and the reset path does not depend on whether Release ran. I will update the Release summary to match, and I still need to look at whether Release itself recreates the list. If it does, that creation should go, so that nothing tracked earlier gets dropped. Then I add each hit effect to the list where it is spawned. A test should recycle a never-released ray without errors, and confirm that effects spawned on hit are gone after reset.